A ship object icon that has once shown a cannon keeps reporting itself as a cannon after it is reset or reused to show a regular ship part. Reused icons then act as cannons when they should not. Once an icon is reset or given a regular part, it should stop reporting as a cannon.

Today `m_is_cannon` is set to true only by SetCannon, and nothing ever sets it back. Its own comment says so. `Init` resets `m_level`, `m_ship_id` and `m_ship_level` to -1 but leaves the cannon flag alone. `SetShipObj` fills in slot and object id without touching it either. Icons are probably pooled or reused in lists, so an icon that once held a cannon carries the stale flag into its next use. Anything that reads IsCannon then takes the cannon path for a plain part.

My fix is to clear the flag in `Init` and again at the top of `SetShipObj`. A regular part is then never a cannon even if `Init` was skipped. SetCannon still sets it to true. `SetBaseObj` probably needs a look too, to see whether it goes through `SetShipObj` or needs the same reset. I'll update the field comment to match. A test should call SetCannon, then `SetShipObj` on the same icon, and check that IsCannon is false. It should do the same check after `Init`.